The scene dump that Print writes to the console is hard to read and gives unreliable text. Every button gets its own "[button]" line, and its caption label then shows up again as a separate text line. Characters of the message window that are still fading in are printed as loose fragments beside the real lines. Someone driving the example scenes by taps, or a test reading the output, needs a compact dump: each visible text once, by its path, and all active buttons on a single line with their captions. Settled text only, no fading fragments.

Print walks every active object and reads one text for it. It takes a UILabel or uGUI Text first, then lets a TextMesh override that text when its renderer is enabled. It also checks whether the object is a UIButton or uGUI Button. Any object with text or a button gets a line, prefixed "[button]" for buttons. So a button and the label under it come out as two lines. The message window's fading characters, which are probably text meshes under the object holding MessageLinesController, come out too, mixed with the final lines. A TextMesh with a disabled renderer falls back to the label or uGUI text, if there is one, when it should count as hidden.

I'll split out two small helpers. IsButton is null-safe, because I want to call it on a parent that may be missing. Text decides by component: if there is a TextMesh, its text counts only when the renderer is enabled, otherwise null; if not, the label or uGUI text. The text pass then skips any text whose parent is a button or carries MessageLinesController. Buttons go in a second pass over the same materialised list of active objects. Each is printed by name, with its child UILabel text in parentheses only when that text is non-empty and differs from the name. I'd rather not drop the button's own line, because a button with no caption must still be listed. Filtering by parent is cheaper than tracking which labels belong to buttons. The side-menu buttons no longer get captions that repeat part of their names, so they will show as bare names.

A test should check four things. A button's caption appears once, in the buttons line, and not as a text line. Fading characters never show up. A TextMesh with a disabled renderer prints nothing. The buttons line is written even when it is empty, and the new log lines still follow it.